The checked arithmetic helpers compare against bare numeric literals such as 4294967295, 18446744073709551615 and 2147483647, and DestroyMemoryShifter frees the shifter with a hard-coded 72. Readers have to count digits to see which type's limit each test means, and the size drifts silently if the X64MemoryShifter layout changes. The bounds should read as the limits of their types, and the freed size should follow the structure's real size. Overflow behaviour, the error code returned, and leaving the result untouched on failure must all stay exactly as they are today.

Each checked helper tests its bound before it writes the result. MultiplyUInt32Checked widens both operands to ulong and rejects any product above 4294967295. AddUInt64Checked, the ulong multiply helper and AddUInt32Checked subtract the left operand from, or divide the type's maximum by it, and compare the room left with the right operand. AddInt32Checked does the same against 2147483647. On failure every one returns -2147024362 and does not touch the output pointer. The logic is sound. The trouble is that the limits appear only as long digit strings, which is how a wrong digit gets past review. DestroyMemoryShifter, when bit 0 of flags is set, calls delete with the literal 72.

I will replace each literal with the matching uint.MaxValue, ulong.MaxValue or int.MaxValue. These are compile-time constants of the right type, so the subtraction and division still happen in the same integer width and the comparisons do not change. The AddUInt32Checked comment quotes 4294967295 + 1 and should read uint.MaxValue + 1 to match. The other file's GetEvMaxSize has the same problem: it should return long.MaxValue and let the constant convert to ulong instead of spelling out the digits.

For the delete size I will use sizeof(dorviza.utils.X64MemoryShifter) cast to ulong rather than a named constant of 72. A constant would still need updating by hand, while sizeof follows the type. This only keeps behaviour if the structure really is 72 bytes today, so I still need to confirm its layout. The method is already unsafe, so sizeof on the struct is allowed. In the ulong multiply helper the division is safe from a zero divisor only because an earlier branch returns 0 first, probably for a zero tLeft, and I will leave that ordering alone.

Tests should pin the boundary cases the comments name. 65536 × 65536 must fail. ulong.MaxValue − 1 plus 2 must fail. 2^32 × 2^32 must fail. uint.MaxValue + 1 must fail. Each failure returns -2147024362 with the output unchanged, and values exactly at each maximum must still succeed. A check that the X64MemoryShifter size equals 72 would show that the freed size has not changed.